The fast oscillation generator doesn't produce a proper wave. Its phase runs at the wrong speed, it restarts from a small leftover angle every frame, and it stalls whenever the sine is near zero. It also can't drive a Signal, because a Signal's source calls a method named GetValue and this generator has none. It should oscillate smoothly at oscillationsPerSecond and expose its current value in [0,1] through GetValue, like OscillationGenerator now does.

Right now Update scales Time.deltaTime by oscillationsPerSecond before adding it to mTimer. It then converts the leftover time to an angle and multiplies by oscillationsPerSecond again, so frequency is applied twice. It also overwrites mCurrent.angle every frame with that leftover phase, which throws away whatever the phasor had accumulated. On top of that, the "start at 1.0" hack returns early whenever |mCurrent.sin| < 0.001. Because the leftover phase is always less than one step, that check is probably true most frames, so the wave barely moves.

I'll keep mTimer in real seconds and apply frequency only in mDelta.angle, which already uses mTimePerStep * 2π * oscillationsPerSecond. mCurrent should stay a running phasor that the step loop advances. The only time it gets set is when it is still all zeros (re and im both 0), and then it is set to angle 0 so the wave starts at a defined point. The do-while still advances one step even when numSteps is 0. I'll also add GetValue returning mValue, matching OscillationGenerator, so a Signal can bind to it by name. A test should check that the value actually changes across frames, stays within [0,1], and completes roughly oscillationsPerSecond cycles per simulated second.